The kill-score calculation in the Zombie code carries explicit float casts that the arithmetic does not need, and the same clutter appears in other score, HP and percentage calculations. I want these formulas easier to read while the scores they produce stay exactly the same.

The normal-mode score is computed as GetZombieType().m_KillScore times the sum of the level's ZombieScorePercent and GetLoopZombieScorePercent(), times 0.01f, then truncated to int. The comment's example is 100 × (120 + 30) × 0.01 = 150. The explicit (float) on m_KillScore does nothing. It is multiplied by an expression that is already float, because the percent sum is cast and scaled by 0.01f, so C# promotes m_KillScore to float anyway. Dropping that one cast leaves the same arithmetic and the same truncation. I keep the casts inside the percent sum because they are what make that part float. The defence-mode branch that follows I leave as it is.

The same cleanup runs through the other kill-score sites, Barricade, the HP items, Player continue-HP and the equipment limit. At each one I have to check that removing a cast cannot turn a division into integer division. That probably depends on the declared types of fields like IncreaseHPItemPercent, which I still need to look at. A test should pin the example results: 150 here, and the defence score unchanged.